The sync code still sends its app-status notifications, such as the XtopFound state when Creo is running, through the MvvmLight messenger. The sync layer should post these states through the project's own messaging in Shared, so that it no longer depends on that UI library and can be run and tested on its own.

In this file the Creo-running check sets Disabled and sends GTAddAppStatus with XtopFound through Messenger.Default. When Creo is not running it sends GTRemoveAppStatus instead. Both calls tie the sync code to GalaSoft.MvvmLight.Messaging. The sibling sync classes do the same for lock-file, running and error notices. I am moving all of them to GTMessenger in Shared.Messages.Impl at once, so every status still goes through a single channel and nothing is split between two messengers.

Shared also has a Shared.AppStatus namespace, and some sync files import it. So I alias AppStatus to Shared.AppStatus, which keeps AppStatus.GTAppStates.XtopFound resolving to one clear type. The add and remove branches and the log line stay as they are. A test should run a sync pass, then check GTGlobals.AppStatus for the expected states, for example that a first sync sets InitSync. Whoever subscribes to these messages probably needs to move to GTMessenger too, and that still needs checking.